The web connection check carries redundant code: it casts the response to a narrower type that nothing needs, and calls ToString on an exception message that is already a string. This clutters the code and draws analyzer warnings. Behaviour and logged text must stay the same.

Today the check sends a HEAD request, casts the result of objReq.GetResponse() to HttpWebResponse, stores it in objResp, sets ret to 0 and records kb_url in http_mod._domain_kb. On failure it logs "WEB接続確認失敗：" followed by ex.Message.ToString(), then looks for the (407) proxy-auth text in the message. ex.Message is already a string, so the ToString call does nothing. The cast matters only if objResp is declared as HttpWebResponse or if later code uses HTTP-specific members such as StatusCode. I still need to confirm that objResp is declared as WebResponse and that nothing later needs the narrower type. If it does, I keep the cast rather than widening the declaration.

The one edge case is a non-HTTP response. Today the cast would throw InvalidCastException, which the catch logs as a failure. Without the cast that response would count as success. kb_url is probably always an HTTP URL, so in practice nothing changes. A test should pin down that the success path still sets ret to 0 and _domain_kb. It should also check that the failure log text and the 407 branch behave exactly as before.